The sample-selection code in the transcoding column picker copies `start` and `length` into redundant locals (`start1`, `length1`) before using them. The copies add noise and make the selection logic harder to read. The code should use the original values directly, with unchanged behaviour.

Right now the method copies `start` and `length` into `start1` and `length1`, then uses only the copies. It fills `selection.Text` from `info.GetSample(colId)` and selects a range when `start > -1` and `length > 0`. When `length == -1` it selects from `start` to the end of the text. Nothing changes the copies between assignment and use, so they look like leftovers. They also suggest a difference from the originals that isn't there. I'll drop them and refer to `start` and `length` directly.

One thing still needs a look: whether this code sits inside a lambda or callback, since that could be why someone copied the values. If `start` and `length` are parameters or locals that nothing reassigns before this block runs, reading them directly behaves the same. Behaviour must not change. A test should still confirm that "2020Q1" with start 4 and length -1 selects two characters, that a positive start and length select exactly that range, and that other combinations leave nothing selected.